Many host test classes repeat the same steps: boot, open the test level from the main menu, close its objectives dialog and wait. They also build the unit select menu's click paths from their own private constants or local strings. Copies already differ in wait time. I want these steps shared by every test class, so a change to the menu path or start-up timing is made in one place.

In StageTests, StartTestLevel boots, clicks MainMenu/TestLevel, runs 3, closes GeneralPool/UIGenericInfo, runs 3, then clicks each pick through a private Units prefix. The same sequence is copied across TouchTests, PlacementTests, EnemyTests, MeteorStrikeTests, PowerUpTests, StoreTests, WeaponTests, ObjectiveTests and NavigationTests, some as private OpenTestLevel or StartTestLevel helpers. Some copies wait "run 3" after closing the dialog and others "run 1". I'll put protected helpers on HostTest: one that opens the level, one that picks weapons in order, and one that picks the usual four and clicks Defend. StageTests keeps its own StartTestLevel as a thin wrapper, since its tests read better with it, and its loose Units clicks become Pick calls. I'll do it this way, not with a shared path constant alone, because the boot-and-close sequence itself is what repeats.

The risk is the wait. The shared opener uses "run 3", so tests that used "run 1" now start two seconds later. WeaponTests' comment says no enemy comes yet at that point, and NavigationTests and StoreTests check time scale right after. I still need to confirm nothing spawns or changes in that extra time. The existing assertions should pass unchanged. That shows the behaviour is kept.